The SQLite command builder in our SQLTools code passes format arguments that are never used. The INSERT, UPDATE, DELETE/compare and unique-lookup builders call AppendFormat with a column name and a computed position number, but SQLite placeholders are plain positional question marks, so those extra values go nowhere. One call even formats a bare "?" with two unused arguments. This misleads readers into thinking parameters are numbered or named. The cleanup should leave the generated SQL exactly as it is today and make the code say only what it actually does.

Right now each builder loop in this file appends a placeholder through StringBuilder.AppendFormat and passes arguments that the format string does not reference. In the INSERT value list the format string is just "?", yet it receives the escaped column name and iCols + 1. In the compare-column WHERE clauses, the format strings "({0} IS ?)" and "({0} = ?)" use only {0}, but a position (iCols + 1, or iCols + columns_edit.Count + 1 in the UPDATE) is passed as well. The UPDATE SET list and the unique-column lookup do the same with "{0} = ?". String.Format ignores extra arguments, so the output is correct. But a reader sees those position numbers and can reasonably think placeholders are numbered, like ?1 or @p1, and that the arithmetic matters.

The fix is to drop the unused arguments. Where the format string is only "?", I switch to a plain Append("?"), because there is nothing to format and a format call with no arguments is just noise. Where {0} is used, I keep AppendFormat with only the escaped name. The other option the code hints at is to actually use the numbers and emit ?NNN placeholders. That would change the SQL and tie correctness to the parameter-adding order matching those indexes. The existing comments already say values bind in the order the parameters are added, so plain positional markers fit that contract. I'll reword the INSERT comment, since "the format arguments are not used" stops being true once they are gone. The UPDATE comment about SET taking positions 1..n and WHERE following from n+1 still describes binding order, so it stays.

There is one side effect to watch. The INSERT loop will no longer call EscapeObject on the column name while building the placeholder list. I should check that the call had no side effects anyone relied on. It probably only returns a quoted string, and the column list is built separately. The nullable IS versus = choice is untouched.

A test should compare the generated INSERT, UPDATE, DELETE and unique-lookup SQL text against the current output for tables with several edited columns and a mix of nullable and non-nullable compare columns. It should also run each command against SQLite and confirm that values, including NULL compare values matched via IS, bind to the right columns.